The guide job test reaches step 7 by clicking "GardC" like a UI button. On the real home map, a player taps and holds the guard unit the arrow points at, and that opens its menu. The test should do the same as a player, and confirm the menu is really open before step 9 uses its edit button.

At step 7 the test calls the existing `Click` helper on "GardC". That helper sends a "click" command and waits for "clicked GardC". But GardC is a unit on the home map, not a button. A player opens its menu, `CultivateChooseView`, with a press, so the test follows a path a player never takes. I'll add a small `Tap` helper. It first checks that `GameManager.instance.curGuideInfo.arrowTarget` names the unit, because the guide's arrow should be pointing at what gets tapped. Then it sends "press GardC 0.2" and waits for the "pressed … for 0.2 s" reply.

I'm keeping this apart from `Click` instead of adding a flag to it. Buttons and map units take different kinds of input, and the arrow check only makes sense for map targets. Step 8 still asserts on `NewUpgradeView`. Step 9 then clicks `Button_Edit`, and that button lives in the unit's menu. So I'll assert `CultivateChooseView.Instance.IsOpen` first. That makes sure the tap really opened the menu, and that the menu is still open after the finish button, instead of failing later with an unclear error.